The send controller cannot be used by the new send-screen tests, and probably does not build against the current business layer. It sits in a bare `Controller.Sender` namespace, while everything else lives under `Solratra.Zalvaria.Jigyosyo`, and the tests import it from there. Its calls into the sender factory and the claim-year info also pass arguments those methods probably no longer take. I want the controller under the project's root namespace and matching the business layer, so creating the transmission file (J18) and cancelling a transmitted claim can be tested.

SenderController is declared in `Namespace Controller.Sender`. SenderControllerTests imports `Solratra.Zalvaria.Jigyosyo.Controller.Sender`, and the test classes import the Business, Util and UI namespaces under the same root. So the controller's namespace has to become `Solratra.Zalvaria.Jigyosyo.Controller.Sender`. I am not aliasing it or adding an import on the test side, because that would leave the controller as the one odd namespace. Code that refers to the old name, such as the send screens, probably needs a look. The relative `Business.Sender...` references inside the file should still resolve once the namespace sits under the shared root, but the compiler will confirm that.

The controller's forwarding methods pass extra arguments. `SenderFactory.GetSenderInvoiceInfo` and `GetSenderSOInvoiceInfo` receive `styleNo`, and `ClaimYearInfo.FindDeletedUsers` and `DeleteBusinessDataByUserid` receive `claimYear`. Those business methods are probably now narrower, so I will pass only what they accept: `claimYear` to the factory, nothing to `FindDeletedUsers`, and `deletedUsers` to `DeleteBusinessDataByUserid`. I am leaving the controller's public signatures as they are, so existing screen calls keep compiling, even though `styleNo` and `claimYear` become unused in those methods.

One test calls `controller.GetSenderInvoiceInfo(untransmitted)` with one argument, while the method I am touching takes two. I need to check whether a one-argument overload already exists elsewhere in the controller. If it does not, that call will not compile.

The tests should pin down two things. First, a month's invoices go into the chosen folder as the expected CSV, and the claim is then marked transmitted. Second, deleting business data for a user list still works without the claim year being passed.